Painting column headers in the tree list grid leaks GDI+ string format objects. Every repaint creates a new StringFormat and never releases it, including when the header is too narrow for text. On a busy grid these handles pile up until finalization. The format should be released on every paint path.

In the header paint code, CreateStringFormat() returns a fresh StringFormat each time. The code checks whether stringBounds is 1 px wide or less and returns early, and otherwise passes the format to g.DrawString. The format is never disposed on either path, so every header repaint leaves a native GDI+ object waiting for the finalizer. I want to wrap the format in a using block so the early return and the normal path both release it. I could instead check the width before creating the format, but the using block matches how I'm handling the row header text elsewhere. In the cell paint code I'm disposing explicitly before its return instead, so each spot is fixed where it sits.

Only one format is created per call, so the using block alone covers every exit here. The wider fix also probably means looking over the remaining paint paths for other StringFormat objects created without disposal. A test should paint a header narrower than 2 px and a normal-width header and check that nothing is left undisposed, for example by comparing GDI object counts across many repaints.